The casino window's description text never shows its localized content, even though the other labels in the same window (title, last win, play table, motivation) display correctly. Players should see the proper casino description text whenever the window opens.

In CasinoWindow, the labels are filled through Language.GetValue with string keys. The windowText lookup uses "СASINO_TEXT", and a comment above it notes that the key goes to Language.GetValue unchanged and must match the localization entry exactly. The other keys (CASINO_NAME, CASINO_MOTIVATION, LAST_WIN) resolve fine. This one looks identical, but its first letter is a Cyrillic "С", not a Latin "C". That explains why only this label fails: the lookup probably misses and returns an empty or fallback value.

The fix is to type the key with a Latin C so it reads "CASINO_TEXT", matching the naming of the neighbouring keys. Renaming the localization entry to the odd spelling would spread the problem, so I won't do that. The comment adds nothing once the key is correct, so it goes. The localization files still need a check that a "CASINO_TEXT" entry exists in every language. A test should open the casino and assert that the window text is the expected localized string, not empty.